The sample console program reads license.json back and prints it right after GetLicenseFile, even when no file was written, for example after a refused request. Reading a file that does not exist makes the sample fail. It should skip that print and continue on to the later calls.

Right now the sample calls dms.GetLicenseFile, prints the result and the error, and then always passes fileName to FileHelper.LoadBytesFromBytesFile, decoding the bytes as UTF-8. If the server refuses the request or cannot be reached, license.json is probably never created. The load then probably throws, and the sample stops before PatchInstanceCodeAsync runs. The updated test now expects an existing license file to keep its old contents after a refused request, so a failed call should leave the file untouched rather than emptied. The real problem is when no file existed in the first place.

The smallest fix is to guard the print with File.Exists. That means adding a System.IO using. I could make the guard depend on the returned result instead, but that flag's meaning is inverted in places, and the file can be absent either way. An existing stale file will still be printed, which is acceptable for a sample.